The NFC-e list in the PDV (and the matching non-NFC-e order list) sorts orders by order date. When several orders share the same timestamp, their order in the list is not defined, so the sequence users see can change. I want both lists to show the most recently created order first, consistently. I also want the end-to-end NFC-e test to cover the rest of the flow after the first emission: reprinting the stored document, cancelling it, emitting a second one with a CPF (rejecting an invalid one first), and filtering the list by situation.

Right now both list view models load pages through `_dataService.Get<DateTime>`. They filter on `Nfe` (or `!Nfe`), the `DtPedido` window and, when `_situacao` is not zero, on `Situacao`. They sort by `DtPedido`, 50 per page at the given offset. The order only depends on the date. Two orders created close together, which is what happens in a test and can happen at a busy till, can share a `DtPedido` value. Their relative order then depends on the store, and the same tie can also make offset-based paging shaky.

`CdPedidoInterno` is an increasing internal key. So I sort by it instead, switching the generic to `Get<int>` and keeping the same filters, page size, offset and the trailing `false` argument. The test expects the newer order first, so that flag probably means descending. I could sort by date and break ties by id, but that means changing the data service call shape. Sorting by id alone already matches creation order for these lists. The non-NFC-e view model has the same pattern, so it gets the same fix to keep the two lists consistent.

For the test, I extend the existing NFC-e scenario after "NFC-e 1 autorizada". First a reprint from the list must add exactly one print job containing "DANFE NFC-e 1 serie 1", with no new numbering. Then confirming on `Finaliza` cancels it: situation 4 and the "NFC-e 1 Cancelada" message. Next I create a second NFC-e, pick it as the order whose id differs from the first, and answer the dialog with an invalid CPF. That must give "Insira um CPF/CNPJ válido." A valid CPF then gives situation 8 with `NumeroPedido` 2, the "NFC-e 2 autorizada." message, and a printout naming the consumer.

Last, I check `DoSituacaoSelectionChanged`. "4 - Cancelado" returns only the first order. "8 - Emitido/Impressa" returns only the second. "0 - Todas" returns both with the second first. That last assertion is the one that pins the new ordering, since both orders fall in the same date window and could share a timestamp.